When an asset's depreciation is recalculated, two values come out wrong. Under the "zero books out" residual-value rule, a restWert that pushes the book value below zero is simply dropped and never counted as a disposal. The remaining special depreciation (SonderafaRest) also keeps its old value after the total is recomputed. Both need to come out consistent for correct asset accounting.

In the AfaErinnerungswert.NullBuchtAus branch, when BuchwertAktuell minus restWert falls below zero, the code only sets restWert to zero. The amount that was meant to leave the books vanishes instead of being recorded as a disposal amount. I want to assign afaAbgBetrag = restWert first, then zero restWert, so the value still counts as a disposal. I should check that afaAbgBetrag is declared earlier in this method and used later on, and whether other cases in the same switch set it in a similar way. A test should cover a booking whose current book value is below restWert and assert the resulting disposal amount.

Further down, SonderafaGesamt is recomputed from safaBmg and DegAfaMaxProzent. SonderafaRest is then assigned to itself, which does nothing, so the remainder goes stale. Setting it to SonderafaGesamt minus SonderafaGebucht keeps it in line with the new total. A test should change the percentage and confirm the remainder follows. Because SonderafaGesamt is truncated to an int, the remainder is based on that truncated total. If SonderafaGebucht is larger than the new total, the remainder probably goes negative, and that is worth checking.